Several lookups for bill checkout and car-load data build their SQL by dropping the bill ID, car-load bill ID and bill type straight into the statement text. When one of these values holds a quote or other character that means something to SQL, the statement breaks or matches the wrong rows, and the checkout and config lookups fail or return misleading data. Every one of these values should go into the query text with the same escaping the project uses elsewhere, so any bill ID or bill type, including ones with special characters, gives a well-formed query and correct results.

Today the car-load branch runs only when `IsEmpty(carLoadBillID)` compares equal to `Constant(201812)`. It formats `carLoadBillID` as-is into `sqlCarLoadMan` through `Lookups.ConditionBuilder.Format` and runs it with `QueryTable`. In the else branch, `sqlCheckOut` is built with `Lookups.DateRangeFormatter.Format` from the raw `billID` and `billType`. After that, five separate `sqlConfig` queries use `Lookups.ConditionBuilder.Format` with `Literal(939504)`, the raw `billType` and a different trailing literal each time. None of these values is escaped, so a quote in an ID or type ends up in the SQL text unchanged and alters the statement.

The project has a `SqlText` helper for turning a value into SQL-ready text, and I'll use it rather than add new escaping here. That keeps the quoting rules in one place, and it probably matches how other queries in the project are built, though I still need to confirm that. For the two IDs I'll reassign the variable once at the top of its branch: `carLoadBillID` right before `sqlCarLoadMan` is built, and `billID` right before `sqlCheckOut`. Any later query in that branch then gets the escaped value without another call. `billType` is different. It feeds the checkout query and all five config lookups, and it may also be compared or used outside SQL later on. So I'll leave the variable alone and wrap it in `SqlText` at each of the six format calls.

Reassigning the IDs has a cost: every later use of `billID` or `carLoadBillID` in that branch now sees the escaped text. I need to check the rest of each branch. If one of them is passed through `SqlText` again it would be escaped twice. If one ends up in a message, a filter string like `filterCondition`, or a comparison against data read back from the database, it would carry escape characters it shouldn't have. The `updateSql` built later also needs a look, to see whether it uses these values and whether that use expects escaped text. The empty-ID path for `carLoadBillID` is unchanged, because the escaping happens only after the `IsEmpty` check.

A test should run both branches with IDs and bill types that contain a single quote. It should check that every query still runs and returns the rows for that exact value. It should also use ordinary values, to confirm the car-load, checkout and all five config lookups return the same results as before. One more case is worth pinning down: a `billType` with a quote that matches a config row, so that each config query is confirmed to pick up its own setting.